Across the codebase, many small methods copy a value into a throwaway local variable and then return that variable on the next line. This adds clutter and makes simple accessors and helpers harder to scan. We want these methods to return the value directly. Behaviour must stay exactly the same.

In this helper class, three methods assign a local and then return it. `isStateful` stores false and returns it. `getService` stores the result of `ServiceMgrFactory.ServiceMgr.getUnmanagedService(svc, spec, uri)` in `corbaObject` and returns it. `isRecoverable` stores a boolean in `result`: true when `t` is a `SystemException` but not `UNKNOWN`. None of these locals is read again, logged, or changed before the return. Returning the expression directly therefore changes nothing except readability. The same pattern runs through the CORBA helper classes, the RAS connection code and the generated admin stubs, so I am cleaning it up in one consistent sweep rather than file by file.

I keep the condition in `isRecoverable` character for character, including its operand order and parentheses, so the evaluation is unchanged. The `token` parameter of `getService` stays unused, as it is today. Subclasses that override these virtual methods and call base probably need no change. There is nothing new to test, but existing coverage of `isRecoverable` should still hold: `UNKNOWN` gives false, other `SystemException` subtypes give true, and non-CORBA exceptions give false.